The comments above the disabled duplicate declarations in the P_SolicitudOfertaLinea screen point to P_SolicitudOfertaLinea.2.cs as "the copy that is compiled". That file name is no longer right, so anyone following the comment to find the live declaration looks in the wrong place. The comments should name the file that actually holds the compiled copy.

This file has several fields wrapped in #if false: g_int_CentroInformacion_Ancho and the two tab pages TabPage_TarifasPromociones_Principal and TabPage_TarifasPromociones_ArticuloEnPromocion. Each block has a comment saying the real declaration lives in P_SolicitudOfertaLinea.2.cs. The compiler never sees those blocks, so a stale name breaks nothing at build time. The cost is to maintainers, who open the wrong file when they go looking for the live field.

For these three declarations the correct target is P_SolicitudOfertaLinea.Constructor_Carga_Botones.cs, so I only change the file name in those comments. I leave the #if false blocks and the fields alone. The controller field g_obj_Controladora is different: elsewhere it is attributed to the Designer file, not the Constructor_Carga_Botones file, so I can't bulk-replace across files. Each referenced declaration has to be checked where it actually lives. The P_SolicitudOfertaCabecera_Procesos comments need the same fix and point to their own Constructor_Carga file. No behaviour changes, so there is nothing to test beyond a clean build.